Several test classes in the SelviNix test project each carry their own private copy of a small local HTTP back office. It picks a free port on 127.0.0.1, answers every request with JSON built by the test, and stops on dispose. The copies are nearly identical and have begun to drift: one records the last query string and another also reads the request body. A single shared test server is wanted, so that every test stands up a back office the same way and the duplicated setup code goes away.

In this board test class, a private sealed BackOffice finds a free port by opening a TcpListener on the loopback address at port 0, reading the port, and stopping it. It then starts an HttpListener on that URL. A background task loops on GetContext, serialises whatever the test's Func<HttpListenerRequest, object> returns into UTF-8 JSON, writes it, and closes the response. Dispose closes the listener. The order handler test has the same class plus a Query field. The voucher and order tests have a variant that also takes the body. That is three copies of the same listener loop.

The shared TestServer covers all of these uses. It finds the port the same way and reads the body for every request. It keeps each request and body in Received and Bodies, under a lock, and lets the test choose the status code. A static Json helper wraps an object-returning callback as status 200 with a serialised body. That helper is what this file needs. The callback takes request and body, so the lambda here just gains an unused body parameter, and the routing on path segments stays as it is. I could keep a thin local wrapper instead, but that brings back the copies this work is meant to remove.

Once the private class is gone, this file no longer needs System.Net, System.Net.Sockets, System.Text or System.Threading.Tasks. Newtonsoft.Json stays imported. The test's assertions do not change: board 2 stays held by POS-2, and board 3 cannot be interacted with. The order handler test stops reading a Query field and checks the last received request's query instead. Some voucher tests still call a local BackOffice helper with an expected-token argument, so that file needs a look to confirm the helper still exists there.